The country data provider, which keeps Country records in an XML file and syncs them through a gateway, has four bugs. When several inserted rows share a regionId, only the first row of that region is marked as saved, so the others are left flagged. Restoring a pending row that was marked for delete keeps its delete code ("ID" or "D"), so the gateway still deletes it. Loading a file with no Country elements fails and returns nothing when it should return an empty table. The gateway status update reports SUCCESS even when the helper reports FAILED. Each case should behave correctly.

In the save path, after each insert succeeds, the code tries to clear DML_Flag. It does this by selecting rows where regionId equals the current row's regionId and taking the first match. When several inserted rows share a region, the same first row is cleared every time and the others keep their flag set. That row is probably then treated as unsaved later. The loop already holds the row it just saved, so the fix is to set DML_Flag to false on dataRow directly. Selecting on a more specific key would be another option, but it still depends on uniqueness. It would also break when countryName or other text contains a quote, because the value is concatenated into the filter.

In the delmark handling, when delmark comes back as "N", a Completed row becomes "U". A Pending row keeps whatever update_id it has, even when that code is a pending delete. "ID" is an insert that was then deleted, and "D" is a delete. Undeleting such a row should go back to the code it would have had: "I" for "ID" and "U" for "D". An unsynced "I" or "U" still stays as it is. The Completed check runs first, so a Completed row still becomes "U" whatever its old code was.

On load, ReadXml takes its schema from the content. A file with no Country elements therefore creates no "Country" table, the next Columns.Add throws, and the catch returns null. The code could guard with null checks further down, but callers expect a table. So after reading, if the table is missing, I add an empty "Country" table with the stored columns as strings: regionId, countryId, countryName, gw_status, update_id, the created and modified fields, and delmark. The existing DML_Indicator and helper columns are then added as before. I should check that this column list matches what the writer emits.

In the gateway status update, stringStatus is set to SUCCESS unconditionally after UpdateGateWayStatus runs, which hides a FAILED result from the helper. I only overwrite it when it is not "FAILED", and an exception still yields FAILED.

Tests should cover these cases:
- Saving two inserted rows with the same regionId clears the flag on both.
- Undeleting pending "ID" and "D" rows gives "I" and "U".
- Undeleting a Completed row gives "U".
- Loading an empty file returns an empty table with the expected columns.
- A FAILED result from the helper propagates out of the status update.